The scheme and guild tests only cover taking a request from the guild's offers and dropping it again. Two player-facing rules have no coverage. The first is the 安売り scheme: it should succeed or fail depending on the navigators' wit against what the good needs, its fee is paid either way, and 確定 without enough money should only show お金が足りません。. The second is gold delivery: delivering gold at a taken 金貨納品 request's island should pay the gold and add the request's GP reward. Both should be pinned through the actual screens so that a regression in either rule shows up.

The file currently checks that a request taken with 確定 leaves the offers and appears on the 納品 board, and that dropping it counts one cancel. Nothing exercises the voyage panel's sale scheme or the delivery path, and both carry money and points the player sees. I want to drive them the way a player does, through VoyagePanel and GuildPanel, rather than calling the island or calendar managers directly. The rules I care about, success by wit, the fee and the GP credit, live in the screen handlers as much as in the managers.

The screens keep their controls and handlers private, so I need small reflection helpers. Member reads a field, or failing that a property. Handle invokes a method by name. The harder part is that these actions open message boxes and wait for an answer. Answering runs the action while a background thread polls the dialog field (cMSG) and calls the screen's own close handler, cmsgDecision on the voyage panel and cMSG_はい on the guild panel, the way the player's OK would. It stops and joins the thread when the action returns. PubInfoTests needs almost the same helpers. Sharing them would be tidier, but for now I keep them local to each class so each file stands alone. Each test starts from TestGame.NewGame, builds the tables and shows a real main form sized for the panels, because the panels expect one.

For 安売り, I have to read the success rule carefully. In VB, keisan \ 5 * 4 groups as keisan \ 20. So the scheme surely fails when wit is under a twentieth of what the good needs, measured by CalcSaleIncome. It surely succeeds when wit is at least all of it even after the mood cuts it to a fifth at most. ChooseSale picks the first navigator and the listed good needing the most or least wit. It then selects them through cListSelect and cProductListSelect. The comparison in its loop reads left to right as (greater) = most, which is what I want.

The sale test then runs three steps. First, with the most demanding good, I assert that the navigator's intellect is below the twentieth. After 確定 there should be no Sale promotion for that good, and the gold should drop by exactly CalcSaleFee. Second, I train intellect until it reaches five times the income of the least demanding good, which puts success beyond any mood, and I expect HasPromotion to be true. Third, I spend all the gold, press 確定 again and expect msgtxt to contain お金が足りません。 with no promotion started. The test also adds action points first, so the scheme isn't refused for lack of them.

For delivery, I find the first offered request of kind 金貨納品 and click its bitmap in DispBMs through OnMouseEvent. I confirm it with 確定 and check that the same object sits at GetActiveRequests()(1). Together with the count reaching zero later, that suggests the active list is indexed from one, but that still needs a look. Then I move Game.Location to Counter03, open 納品 and deliver row "0" through OnDispIraiKTI. The test should pin down three things: guild points rise by Counter04, gold falls by Counter08, and the active request count returns to zero.

The answerer thread touches forms off the UI thread, and that stays a risk for flakiness. Separately, tests that leave forms open affect GameDataTests, whose closer has to close the newest open form rather than the first one.